The reflection helpers in GALRINOR.Common, and PropertyAnimator in GALRINOR.Common.WinForms, carry dead code: locals that are assigned and never read, and a cast to object that does nothing. These produce compiler warnings and clutter code that is already hard to read. The code should build cleanly with no change in behaviour.

In the property setter and getter helpers, after the null check on GetProperty, each method stores pi.PropertyType in a local propertyType. Neither method reads it; both go straight to tp.InvokeMember. The PropertyAnimator constructor likewise assigns target.GetType() to a local type and never uses it. In the parse helper, valueString is cast to object while being placed in an object[]. That cast is implicit anyway, so it adds nothing. I delete the unused locals and the cast. I keep the GetProperty lookup and its exception, because they still guard against a missing property name.

Nothing else depends on these locals. The argument array passes the same reference with or without the cast, and the same overload of InvokeMember is called. Other files probably get similar cleanup, so I want the whole solution to compile without these unused-variable warnings. Existing tests on setting, getting and parsing values should pass unchanged. One worth keeping pins down the exception message for an unknown property name.